The cutscene scripts, starting with the bouncing mushroom scene where Filo admires the food and Brainy remarks on the mushroom's elasticity, still name characters through the legacy tribe character enum and use the old exclamation emoticon type. The project is moving to the newer character roster (where Brainy is known as BRAINY_ME, Sturdy as STURDY_ME, and MEE as ME_TOO) and to the family emoticon set. The scenes should use the current identifiers so they keep working with the new character and emoticon systems and read the same as before.

Right now BouncingShroomScene looks up Filo with World.current.FindFargo(LegacyTribe.FargoCharacter.FILO), makes her leader, and spawns chat characters for Filo and Brainy from the same legacy enum. On Filo's arrival, it plays the surprised voice and spawns EmoticonType.EXCLAMATION above her. The scene logic is fine. The problem is that it depends on the legacy character and emoticon identifiers, which the rest of the codebase is moving away from.

The fix is a mechanical remap with no change to flow. FILO maps to SoManyMe.Character.FILO and BRAINY maps to SoManyMe.Character.BRAINY_ME. The exclamation emoticon becomes Family.EMOTICON_PANIC, which is the same replacement I'm making in Sturdy2Scene, TrooperScene and TalentGelScene so that every "surprised Filo" beat looks the same. In those scenes STURDY becomes STURDY_ME and MEE becomes ME_TOO. I still need to check how DAD and any other remaining legacy names map, and whether FindFargo, SpawnChatCharacter and SpawnEmoticon already accept the new types or need new overloads elsewhere.

Edge cases: FindFargo can return null, and TrooperScene guards MEE against that. This scene does not guard Filo, and the remap shouldn't change that. What I do need to confirm is that FILO under the new enum resolves to the same spawned Fargo, or the leader change will break. The panic emoticon is probably visually different from the old exclamation, which should be checked in-game.

A test should pin down that each remapped character resolves to the same Fargo and the same chat portrait as before. It should also confirm that the emoticon still spawns above Filo.